The beacon flags in the AirLights glow code read as if top and bottom are swapped. `bOn` drives the top beacon and `tOn` drives the bottom one, which contradicts the comment beside them. A future maintainer could "fix" the apparent mismatch and break the alternating flash. The names should say plainly which beacon each flag controls, and the lighting behaviour should not change.

Right now the code takes `beacon = clock % BeaconPeriod` and derives two flags. `bOn` is `beacon < 0.12f` and `tOn` is `beacon >= 0.5f && beacon < 0.62f`. The comment says the top beacon burns from 0 to 0.12 s and the bottom from 0.5 to 0.62 s. `GlowKind.BeaconTop` skips on `!bOn` and `GlowKind.BeaconBottom` skips on `!tOn`, so the behaviour already matches the comment. Only the letters mislead: "b" reads as bottom and "t" as top. I want to rename them to `topBeaconOn` and `bottomBeaconOn` and keep the expressions and the switch logic exactly as they are. Swapping the expressions to fit the old letters would also need the case checks swapped. That is more churn for the same result and still leaves the cryptic single letters.

Nothing else depends on these locals. A test should pin the timing within one period. At a phase below 0.12 only the top beacon glows. Between 0.5 and 0.62 only the bottom one glows. At 0.3 neither glows. The 0.12 and 0.62 boundaries are exclusive. While I'm tidying names, the flight status listing has the same kind of problem with its `alc` local, so I'll rename that to `airliner` as well.